After a directory is loaded into RAM, its files cannot be fetched by the names callers use. A request such as "maps\\m1.dat" finds nothing, because the stored name carries an extra separator. Loaded files should be reachable under their normal virtual path.

When the loop over loadedPaths runs, it builds each virtual name from realFilePath.Substring(realDirPath.Length). That suffix keeps the separator that follows realDirPath. With a virtual prefix, the code then adds another "\\", so "maps" plus the suffix becomes "maps\\\\a.dat". Without a prefix the name begins with a separator. Either way, GetStream looks up "maps\\a.dat" and misses. I plan to strip any leading '\\' or '/' from the suffix with TrimStart. I prefer that to dropping the explicit "\\" in the prefixed branch, because it also fixes the unprefixed case and copes with either separator style. The comments that describe the doubled separator are then wrong and need rewriting.

A test should load a directory through DataProvider and then delete the file on disk. It should then read the file through GetStream("maps\\m1.dat") to prove the content is served from memory under the single-separator name.